The short-height and narrow-width buttons always jump to the built-in defaults and ignore the sizes the user has saved. Restoring defaults also leaves the step, repeat and cursor menu checkmarks and the timer as they were. Both buttons should honour the user's sizes, and restoring defaults should reset the menu checks and the timer too.

The button_DefaultHeightShort_Click and button_DefaultWidthNarrow_Click handlers assign defaultHeightShort and defaultWidthNarrow straight to height and width. That means a user's chosen short height and narrow width, held in userHeightShort and userWidthNarrow, are never used by those buttons. They should read the user fields instead. The restore-defaults routine already copies each default into its user field before saving, so after a reset the buttons still land on the factory sizes. The other size buttons probably need the same check.

The restore routine calls SaveFormSettingDefaults, but nothing updates the menu checkmarks or the timer interval. Rather than copy that logic, I will call stepToolStripMenuItem5_Click, repeatToolStripMenuItem1_Click and cursorToolStripMenuItem_Click with null arguments, the way OpenDecisions does. Those handlers must not touch sender or e. A test should open a fresh form and check that only cursor, step5 and repeat1 are checked. It should also check that the short and narrow buttons follow the user values.